A barrel blast near the REX only raises a flag today. The REX loses nothing until it is next shot, and then that shot is taken as the blast. The blast should hurt the REX once, right away, and later shots should deal their normal weapon damage.

The REX's glow component only handles REX_GLOW in Update. REX_PLOSION, which the header comment says is simple_play_REX.rexplosion under the weapons' name, is set by the barrel, but nothing acts on it by itself. The existing dino test only gets blast damage by setting the flag and then calling Hit on the REX, so the blast waits for a real shot. The flag probably also stays set until something clears it. Since rex_glow already sits on the REX and polls these static flags, I'll consume REX_PLOSION there. When it is set, I send "Continuar" to transform.root, the same path a hit takes, and then clear the flag. The order matters: Continuar likely reads rexplosion to choose the blast damage, so the flag must still be set when the message goes out. Clearing it right after means one blast gives exactly one hit.

The dino test that relies on Hit consuming the flag no longer describes the behaviour, so it goes. The barrel test needs rex_glow wired onto the REX root and W1U1 set. It should pin down three things: health reads 0.98 right after the blast, both flags read false, and a later fire-button tap takes off 4/24 more, which is ordinary shot damage and not a second blast.